The workflow code in Kingdee.ERP.HRMS.Base.Workflow is cluttered with pointless temporaries. A SQL string is copied into a second variable just so that copy can be passed to DbUtils.RunCommand or DbUtils.RunSelectCommand. A result is built into a local only to be returned on the next line. This noise makes the table-creation and lookup code harder to read and review, and it hides which value actually reaches the database call. I want these redundant locals gone, with every method behaving exactly as it does today: the same SQL text, the same parameters and the same return values.

In the class that creates user tables, the insert into HRMS_Tables assigns its SQL to strSql and then copies it into strSql1. That copy is what gets handed to DbUtils.RunCommand. The category insert into HRMS_TableCategoryMembers does the same thing through strSql2. The lookup of an ID by sys_table_name, and the later existence check that runs a select with prmd, each copy strSql into strSql1 before calling DbUtils.RunSelectCommand. None of these copies is ever changed or read again. They are aliases of strings, which are immutable, so passing strSql directly gives the same text.

The second insert deserves one careful look. strSql is reassigned to the category insert text before strSql2 is created. Using strSql in that second RunCommand call therefore still sends the category insert and not the table insert. The first RunCommand runs before the reassignment, so it keeps the HRMS_Tables text. The check that throws when __strCategoryID is null or empty stays between the two inserts. It still fires after the first insert and before the second, so that ordering does not change.

GetNewTableName and the field-name builder each store the concatenation "HRMS_UserTable_" + GetMaxValidTableSeq(__adoConn), or "HRMS_UserField_" + MaxNum, in RetValue and then return it. Returning the expression directly is the same thing. The MaxNum comparisons against MaxNumInSQLSystable and MaxNumOfSeek are not touched.

The same pattern shows up in nearby workflow classes. In Handle, pId is copied into id, and that copy is used both for GetJobEntry and for the "Id" parameter of the insert. GetEmpLastRecord keeps a DataTable local before returning it. A scalar count is cast to int into ss and then returned, and a JobEntry local exists only to be returned. I'll clean all of these up the same way so the style stays consistent. In Handle I have to make sure every later use of id becomes pId. From what I can tell, the only other use is the MakeGuidInParam("Id", ...) call, but I should search that method for any further reference before deleting the local. Otherwise it won't compile.

The other option would be to keep descriptive locals and rename them, but these names add no information. The surrounding code already reuses strSql for several statements, so dropping the aliases fits the file better than adding new names. I'm not changing any SQL, parameter sizes or exception messages here. This is purely a readability pass.

There's no behaviour to pin down beyond equivalence. If tests touch this area, they should check that creating a table still inserts one HRMS_Tables row and one HRMS_TableCategoryMembers row linked by the same GUID. An empty category ID should still throw "__strCategoryID is null!" after the first insert. The name generators should still return the same prefixed strings. The ID lookup should still return the stored ID when the system name exists.